When the party leader hands leadership to another player in a Steam lobby and that new leader then starts the game, the other boxes do not follow. This includes the box that first created the lobby. The new leader's countdown runs out, but nothing tells the rest of the lobby to start, so they stay in the lobby screen. Everyone in the lobby, including the original owner, should move into the started game as they do when the original host starts it.

A related path also needs pinning down. When the game is launched to connect to a lobby and the connection times out into a failure popup, confirming that popup should quit the game.

Today the party-leader handover in the communicator sets `IsPartyLeader` on the chosen player and points `SteamGameHostID` at that player's SteamID, so host-bound messages reach the new leader. The Steam lobby is not part of the handover, so its owner is still the box that created it. Only the owner's lobby-data writes take effect. When the new leader's game starts and `SteamNetworkSession.StartGame` sets "gamestarted" on the lobby, that write is ignored, and nobody else sees the signal. The lobby name the new leader sets has the same problem.

The simplest fix is to move lobby ownership along with the leadership. I'll add a `SteamLink_Matchmaking_SetLobbyOwner` wrapper next to `SteamLink_Matchmaking_GetLobbyOwner` in the hook and call it in the handover with the current `SteamLobbyID` and the new leader's SteamID, taken from `TheGamer` as a `SteamGamer`. It has to run on the old owner's box, because only the owner's call counts, and the handover code runs there. The alternative is to leave ownership alone and have the new leader ask the old owner to write the data for it. That needs a new message round trip. It also breaks down if the old owner leaves, and it has to cover every lobby-data key the leader writes. Transferring ownership handles all of these at once.

For the test, I host from the menus, have a second client join, and press through `LobbySystemLink` and `ChoosePartyLeader` until the joiner is leader. Then I wait until the joiner's own `SetLobbyData(lobby, "gamestarted", "true")` returns true, which is what proves the ownership moved. After that, this box should reach `IsPlaying` with `GameWrapperClient` as the current screen.

The connect-failure test starts with `+connect_lobby` arguments, switches to `SteamConnectWaiting`, and pushes `ElapsedTime` far enough that an update shows `OkPopup`. Firing its `OkButton` should return to the waiting screen with OK, which exits. XNA's `Game` keeps that flag private, so I read and reset the `exiting` field by reflection. Resetting it matters, because the game instance is shared across the test collection.